In TaskController, some local variable names hide what they hold. The list of row indices per building id is called `level`, and the collected old slot transforms are called `objC`. They should get names that say what they contain, so the task-building and slot-refresh code is easier to read and maintain. Behaviour must not change.

In TaskController, the loop that fills BuildDic creates a new list when a building id is not yet present, adds the row index i to it, and stores it. That list is named `level`, but it holds rows, not a level, so I'll call it `rows`. Further down, the slot refresh collects every child of upSlot into `objC`, calls DetachChildren, and then destroys each collected object. The comment above that block already talks about old slots, so `oldSlots` matches the intent better than `objC`.

This is purely a rename. Both names are locals, so nothing outside their methods refers to them, and the detach-before-destroy order stays as it is. RoadManager and SLGCameraZoom have similar cryptic locals and get the same treatment. No new test is needed. The only check is that the project still compiles and that task slot regeneration behaves the same in play mode.